The recent-colours strip in the colour picker misbehaves in several ways. Assigning its Colors property adds to the colours already held instead of replacing them. Lowering MaxColors below the number of colours held fails instead of dropping the oldest. When fewer colours are shown, stripes from earlier paints stay on screen. Building a RecentList from existing items keeps only the last few of them. Each paint and each resize also leaves brushes, bitmaps and Graphics objects undisposed. The strip should show exactly the colours it holds and release its drawing resources.

OnPaint draws into the cached _canvas through _GFX. It computes a stripe width from _colors.Count and fills one rectangle per colour with a new SolidBrush that is never disposed. It never clears the canvas first. When the list shrinks, the stripes are wider but the loop still starts from whatever was drawn last time, so old colours can show through. I'll clear with BackColor at the top of the paint and wrap each brush in a using block. On resize, the existing code makes a new Bitmap and Graphics without disposing the old pair. I'll dispose them first when _canvas is non-null. The existing guard for width and height above zero stays, so a zero-size control still allocates nothing.

The Colors setter calls AddToStart for each incoming colour on top of the existing contents. A caller restoring a saved palette therefore gets a merge, not a replacement. Clearing first fixes that, and the order stays reversed as the comment documents. MaxColors sets _colors.Capacity directly. _colors is probably a list built on List<T>, and that rejects a capacity below Count. Because AddToStart puts the newest colour at the front, the oldest sit at the end. I'll remove the range from index value to the end before lowering the capacity. The RecentList constructor calls this.AddRange, which resolves to the capped version. While the capacity is still small, that discards all but the last few items, so I'll call base.AddRange and then TrimExcess as before.

Other controls get the same brush and buffer disposal treatment separately. Tests should pin down several things. Assigning Colors twice leaves only the second set. Shrinking MaxColors keeps the newest colours in order without throwing. Constructing a RecentList from a sequence keeps every item. A paint after the colour count drops leaves no stale stripe pixels.